In UserEditorViewModel, the list of filtered global privilege grants is stored in a variable named `tokens`. It does not hold tokens. It holds grant objects that are already filtered to global level with USAGE dropped. Rename it so the name says what it holds and the method is easier to read. Behaviour must not change.

The method takes `grants` and keeps entries that are non-null, have a non-blank Privilege and have Level == PrivilegeLevel.Global. It then drops USAGE case-insensitively and materialises the result into a list called `tokens`. That list is used in two places. If its count is zero, GrantGlobalPrivileges is set to false and the method returns. Otherwise GrantGlobalPrivileges is set to true and the local function `Has` checks the list for a privilege, ignoring case. The name `tokens` suggests parsed strings, but the items are grant objects already narrowed to global scope, so a reader can easily misread what `Has` searches.

I'm renaming it to `globalGrants`. That matches the comment above it, which says only global grants are shown. I'm not restructuring the filtering. The two Where clauses, the comparisons and the early return all stay exactly as they are, so edge cases such as a USAGE-only user still come out as having no global privileges. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. It is still worth having one that pins down that a USAGE-only grant sets GrantGlobalPrivileges to false.